The camera controller has a couple of local names that read badly. In the drag-coast step, the value called `delta_pos` is really the next look position and not a delta. In the cutscene coroutine, a local is capitalised like a type or property. Both should be renamed for readability, with no change in camera behaviour. This matches the naming cleanup happening across other scripts.

In the coasting branch, the controller damps `m_DragVel` and snaps it to zero once its squared magnitude is below 0.01. It then builds a new Vector3 by advancing `m_CamLookPos.x` and `.y` by the velocity times `Time.unscaledDeltaTime`, keeping z, and assigns that back to `m_CamLookPos`. The local is named `delta_pos`, but it holds an absolute position, not a delta, which misleads anyone reading the coast logic. I'll call it `coast_pos`. It keeps the existing snake_case shape so it sits with the neighbouring code. In `CutsceneCam`, the cached `transform` is stored in `MyTransform`, which looks like a member or type. Lower camel case, `myTransform`, fits the other locals there, such as `lookDir` and `lookRot`.

Both are purely local renames inside a single method each, so nothing outside needs updating. I just have to catch every use: the assignment to `m_CamLookPos`, and the position and rotation writes in the cutscene loop. Behaviour must stay identical. That means coasting still stops at the same threshold, and cutscenes still interpolate over `csData.m_Time` using `Time.deltaTime`. A test, if any, would only confirm the camera path is unchanged, but compiling cleanly is the real check here.